Property rows show values with their unit, such as "30°", "50%" or "12px", but typed text with a unit other than "%" is not read as its number; it probably comes out as 0. Typing into a unit row should read the leading number, whatever the unit.

Right now the percent control and the other numeric row each trim a trailing '%' before calling ToInt, both in the Value getter and in the idle-timer path that clamps to Max and Min. That only covers percent. ToDouble returns 0 for any text that is not a clean number, so "30°" or "12px" parses as 0. I want one rule in ToDouble instead of a per-control TrimEnd for each unit. After the full parse fails, it takes an optional leading sign, then digits and dots, and parses that prefix. That handles "12.°" too. Text that starts with no number still gives 0.

ToInt probably goes through ToDouble, but I need to confirm that before I drop the TrimEnd('%') calls in both controls. The Focused-only upper-bound logic and the Max/Min clamping stay as they are. A test should show that an angle row displays "30°" for a stored 30, and that typing "45.5°" writes 45.5 back to the frame.